The views still import the old Microsoft.Practices.Unity namespace. This blocks moving to the newer Unity container package, where the types live under the Unity namespace. The reinforcement view models have also been renamed to the OBVOLOR_ prefix. The views need to compile against both changes.

This shear reinforcement covers view gets its view model through a property marked with the Unity [Dependency] attribute. The getter casts DataContext with "as", so it yields null when the context is unset or holds another type. The setter writes straight to DataContext. The file imports Microsoft.Practices.Unity and refers to XEP_ShearReinfCoversViewModel. Under the newer Unity package the attribute lives in the Unity namespace. The view model class now carries the OBVOLOR_ prefix, so the old name will not resolve. The fix is to switch the using to Unity and rename the type in both the property and the cast. The getter/setter shape stays as it is, so injection timing does not change: it still happens after the constructor and InitializeComponent.

The same edit has to go through every view that imports the old namespace, across the ZalraVan, RalviFen, TeldaNo and XEP_ modules. The Prism module classes still import Microsoft.Practices.Prism, and whether those resolve against the new container needs a look. The first check is that the solution builds. A test should then resolve this view from the container and confirm that ViewModel is set and non-null. That shows [Dependency] injection still works under the new namespace.